When calculating payroll, a mistyped start or end date in the period fields goes unnoticed. The process still clears and rebuilds the employee calculation table for the user. The user should be warned about the bad date, in DD/MM/YYYY form, before anything is changed.

Right now the handler takes fechaini and fechafin from milibreria's date conversion and goes straight on. It calls eliminaregistro to delete the user's rows in nom_empleados_calc, then inserts active employees filtered on fecha_desactivado and fecha_alta. Nothing checks that perinical.Text and perfin.Text are real dates. A typo can wipe the table and then fail the insert, or quietly match the wrong employees. So I check each field with DateTime.TryParse. On failure I show a message asking for DD/MM/YYYY, focus the bad field, and return.

The check has to come before eliminaregistro so no data is touched. It could go even earlier, before the conversion into fechamex, but I'm keeping it next to the database work. Whether the conversion itself can throw on bad input still needs a look. TryParse follows the current culture, so a test should confirm that a valid DD/MM/YYYY date passes under the machine's locale. It should also check that text like "32/13/2020" stops the process with the right field focused.